The weapon-handling class names the backing field of its `chosenSlot` property `_charWeapon`, and `SetWeapon` builds its new slot in a local called `charWeapon`. Those names suggest a character-weapon object, not the weapon slot they hold, so the code is harder to read and easy to misunderstand. The naming should match what these variables represent and line up with the public `chosenSlot` property. Behavior must not change.

`chosenSlot` is a plain get/set property over a private `WeaponInSlot` field named `_charWeapon`. In `SetWeapon`, a local `charWeapon` of type `WeaponInSlot` is created. When `weaponId > 0`, it gets its data, view, `shotDelay` (1 / `shotsPerSecond`), `shotDelayCounter`, `fireSpread` (percent divided by 100), damage and distance. It is then assigned to `chosenSlot`, and this happens even when the id is not positive, in which case the slot is empty. The only problem is the naming: "charWeapon" hides that this is a slot. I'll rename the field to `_chosenSlot` so it mirrors its property, and the local to `slot`.

Both identifiers are private or local. The public `chosenSlot` property keeps its name, so callers elsewhere should be unaffected, though I'll still search the project for any reflective or serialized reference to `_charWeapon`. If the field were serialized by name it would matter, but it is a private field with no serialization attribute on it. Nothing else changes: the null handling, the division by `shotsPerSecond` and the comments stay as they are. No new test is needed. Existing behavior around `SetWeapon`, with a positive id populating the slot and a non-positive id leaving an empty slot, should still pass unchanged.